The calculator's decimal precision is hard-coded as 12 in several places. These are the answer placed back into the expression, the amount fed in from a payment, and the "rounded to N decimals" message shown when the result doesn't divide evenly. They can drift apart from the precision the engine itself uses. All of them should follow one shared display precision, so the wording and the numbers always agree.

Right now this calculator view calls ToDecimalString with a literal 12 in ResultAsExpr and in FeedAmount. The copy message in the evaluate path also builds "小数" + 12 + "桁で四捨五入" from a literal. The result text itself comes from ResultText, which probably formats through the engine somewhere else. If that precision ever changes, the copied answer could be rounded one way while the status line still claims 12 digits, and a fed-in amount could carry a different number of decimals than a computed result. I want one source of truth, so I point all three uses at CalcEngine.DisplayDecimals. That constant belongs on the engine because the engine owns the arithmetic. ResultText and any other literal 12 in the project still need a look; they are not changed here.

While in FeedAmount I drop the temporary d and assign straight into expr. Behaviour there is unchanged, and the exact flag is still produced. The negative-parenthesis wrapping in ResultAsExpr is left as it is. A test should check three things. A non-terminating result such as 1/3, copied, matches the digit count quoted in the message. ResultAsExpr and FeedAmount produce the same decimal count as DisplayDecimals. Exact values are unaffected.